In the test scene setup, the afternoon order flow cannot be driven end to end. A player should be able to open the order list from the second shop menu, pick a customer, and see that order's map and recipe. Backspace should return to the list, and accepting should hand over to pizza making. The shop object is wired where the game does not look for it, and with the map open the wrong menu's code is read, so this path misbehaves. The scene needs fixing so a test can cover the whole flow.

The scene builder attaches the `_shop` component to the UI holder under the field `_shop`. It registers the map's menu codes (0, 8, 10) before `_shop_menu_main`. The game side probably looks for the shop as `_obj_shop` on the black controller, alongside `_obj_make_pizza`, `_obj_foodshop` and the other black-owned objects. Wired under the UI, the shop the game switches on during an order is probably missing, so the state that follows a pick or an accept breaks. I'll move it to `black` as `_obj_shop`. I'll also add it to black's `Inactive` list, so it starts hidden like its siblings and only appears when the game turns it on.

The second problem is ordering. The map view opens over the morning menu, and `_look_order` leaves both visible. The `Menu` registrations decide whose cursor code gets read, and the one registered later wins. With the map registered first, pressing enter on the map yields a `_shop_menu_main` code instead of 8 (accept). I'll register the map after `_shop_menu_main` and leave a comment saying why its position matters. Giving the map some priority flag would also work, but the existing mechanism is order-based, so reordering is the smaller change. It should stay ahead of the freedrive and `_shop_menu_main2` registrations, since I'm only reasoning about its overlap with the morning menu. Other menus that may overlap the map still need a look.

Edge cases. Backspace from the map has to restore `_shop_menu_order` and hide `_menu_map`. Picking a second customer and then going back and picking the first must overwrite `_order_number`, so a stale order does not leak through.

The test should continue from week 1, day 2, time table 1. It should reach `_shop_menu_main2` and open the list with enter (code 13), then check that all three choice texts are non-empty. Moving down and confirming (102) should show the map, with `_order_number` equal to `_sentakushi2` and `_order1_dough` non-zero. Backspace should bring back the list. Entering on 101 then sets `_sentakushi1`, and accepting sets black's `_state` to 4 and, after some frames, activates `_obj_make_pizza`. No exceptions should be raised along the way.